The test scenes built in the editor do not suit the sample model now that it is modelled in millimetres. In the ExternalViewer footer, the exploded view slider does not run from the value where the parts sit in place upward, so exploding is off from the start. In VR, the hand's laser arc is too short to cross a room sized for a millimetre model. Both should work at the new scale so the viewer and VR tests use realistic prefabs.

SceneList builds the test scenes from the real prefabs and patches what the tests need. NestFooterUnitLabel already reaches into the footer prefab to wrap the unit label in a `_mesureUnit` box. It leaves the `_explodedViewSlider` untouched, probably at Unity's default 0 to 1 range, while the exploded view treats 1 as the parts in place. So I set its minValue to 1 and maxValue to 3 in the same place, and extend the comment to say so. That way the slider's lowest point means no explosion, and dragging it pushes the parts apart. SetLaserLayers only sets the laser's layer masks. With the model's lengths now in millimetres (the editor test expects the shaft to be 150 tall rather than 0.15), the arc's point spacing no longer covers the room. I set `_pointSpacing` to 100 through the existing SetField helper rather than touching the prefab asset, which keeps every test-only adjustment in this one setup class.

Related work elsewhere goes with this. The measure tests now expect "mm" as the default unit and check real labels in both units, such as 200 for the base's front edge in mm and 0.2 in m. The controller kills removed animations, and it no longer hands the main camera to the camera manager in preview mode. A VR test should check that the laser's arc lands on the floor at room distance, and a viewer test that moving the slider from 1 separates the parts.